When an edit window is closed with its close box (or Form.Close) instead of the Cancel button, the presenter's cancel logic never runs. A new vehicle opened this way stays on the policy term. Closing that way should undo the edit just as Cancel does.

Today BaseEditForm's closing step does not involve the presenter. Only PresenterSaved and PresenterCancelled set the DialogResult and close the form. A close that comes from the close box therefore skips Presenter.Cancel. Whatever the presenter added to the term, such as a new vehicle risk, is left in place. I plan to override FMCForm_FormClosing so that a close that is neither a save nor a cancel calls Presenter.Cancel. Putting this in one spot in the base class is better than adding handlers to each form's close box, and it also covers calls to Form.Close from code. DoNotResetClose keeps its meaning and still stops the reset.

Two flags are needed. The first marks a close that the presenter already made. The second marks a Cancel that runs while the form is already closing, so PresenterCancelled does not call Close() again. If the presenter's Cancel ends without reporting back, as with an ACORD form the user chose to save whose save did not go through, the close is refused and the form stays open. Tests that close ACORD forms directly will now get a prompt, so they need DialogCloser.MessageBoxes. The new test should check that a new vehicle closed with Close leaves Risks.Count unchanged.